When a .ckl checklist file is missing, locked or unreadable, loading it throws straight out instead of reporting the error the way malformed XML is reported. Unreadable checklists should fail gracefully, with the error message printed and returned in the result rather than crashing.

Right now, for a ".ckl" file, File.ReadAllBytes and the decoding into modifiedContent run before the try block. Only XDocument.Parse is guarded. The catch filter already lists FileNotFoundException and IOException, but those come from reading the file, not from parsing, so they can never reach the handler. A missing, locked or permission-denied file escapes the method uncaught. I'll move the try up so it wraps the read, the decoding and the parse. Then the existing handler prints "Error parsing XML: " plus the message. It probably also returns an XDocumentResult carrying the exception, but I still need to check the rest of that catch body.

Widening the try makes UnauthorizedAccessException reachable too. It is not an IOException, so it needs its own entry in the filter. I'm keeping the exception filter rather than catching everything, so programming errors still surface. The decoding branches sit between the read and the parse and just move inside the block; that move leaves their indentation unchanged.

Tests should cover:
- a nonexistent path,
- a file that is locked or lacks read permission,
- malformed XML.

Each should come back through the handler instead of throwing. A valid checklist should still return its document with a null Exception.